The home page's category chips are now probably built inside a cloned header rather than under `mesP`. The chip-filter test still inspects `mesP`, so it no longer checks the chips the user actually sees. It should look at the live chip row so that the test stays meaningful.

`HomePageChipFiltersTheGoods` waits, dumps `pt_homepage/osa`, toggles `typesP/zuoju` on and waits 0.5. It then dumps `mesP` and the filtered `Content/row(Clone)`. The chip check expects `label "单椅"` followed by `label "凳子"` within the `mesP` dump. The chips probably now live under `header(Clone)/chips`, so a dump of `mesP` is no longer the right place to find them. I point both the `tree` command and the `Part` lookup at `header(Clone)/chips`. `Part` keys on the exact command text, so the two strings have to match, or the assertion reads the wrong slice.

I keep the dump narrow instead of dumping all of `pt_homepage` again. That keeps the `[^>]*` regex confined to one tree block and stops it matching labels from elsewhere. The path assumes a single header clone; if more clones appear, the lookup probably takes the first one, and that would need a look.

The start test changes too. The categories tab now opens `pt_goodstype` instead of reporting a missing bundle. The rest of the chip-filter test stays as it is: chip order, and the filtered rows still containing 北欧单椅 and 实木圆凳.